Starting the report-criteria Excel export fails with a null reference when the security session has no user profile, for example because the session has expired. I want that case to stop throwing and not start an export.

Right now the handler builds the search parameter with GetSearchParameter and then calls xCommonExportController1.InitiateExcelExportAsync, reading OrgId and CurrentScreenId straight off SecuritySession.UserProfile. When UserProfile is null, that property access throws before the export even begins. The call is started but not awaited, so failures inside the export task do not reach the request, but this null dereference happens before the call and does. I'll wrap the call in a null check on SecuritySession.UserProfile. That way, when there is no profile, no export starts and the handler goes on to its later code.

The method still returns 1 afterwards, and the nearby comment says 1 only means the export was started. If I leave that return alone, a missing profile reports a start that never happened. I should look at whether callers need a different signal. The excelPath local is unused either way. A test should cover two cases: with a null UserProfile the handler does not throw and the exporter is not called, and with a profile present the exporter is called with the profile's OrgId and CurrentScreenId and "Export".